The PDF voucher printing code uses opaque local names such as blnrtn and blnrtn1 for the logo and QR file-existence checks. These should be renamed to say what they hold, so the drawing logic is easier to follow, with no change to output.

In this method, two booleans hold the results of System.IO.File.Exists calls. blnrtn records whether the Fendetor.jpg logo is under Icons, and blnrtn1 records whether the QR image named after the first voucher row's AcknowledgementNumber is under QR. Each is then compared to true before OblazoPdf.DrawImage is called. The names say nothing about which file they refer to, and the trailing 1 hints at an ordering that has no meaning. I am renaming them logoExists and qrExists, matching the qrExists name the sibling voucher printer now uses. That keeps the PDF builders consistent with each other.

This is a pure rename. The paths stay relative to the working directory, the image coordinates stay the same, and so does the missing-file behaviour. I also keep the explicit == true comparison so the edit stays limited to the names. The FirstOrDefault() dereference is left exactly as it is. A test should confirm the generated PDF is unchanged both with and without each image file present.